Doc comments in the host scene builder and the test suites still point at internal tracking labels like "framework F7", "framework F4" and "issue 3/7/9", plus a source line number. Those labels mean nothing to a newcomer and go stale. The comments should describe only the code itself.

The summaries on PopupManager and PubButton describe what each builder makes: the chocoPopupManager with its popup camera, background filter and one chocoPopup per kind, and the chocoPub_Button with its top-right anchor and "btn" holding a 2D collider and "text". Each summary also carries a parenthetical "(framework F7)" or "(framework F4)". These tags point to some outside numbering scheme. They add nothing a reader can act on, and they age badly. The test files have the same problem with "issue 3", "issue 7" and "issue 9", and one comment cites a file and line number that will drift.

I am removing only the tags and keeping the descriptive text word for word. I won't rewrite it to another reference. The Ads test comment is different, because its number carried real meaning. There I will name the method and condition instead (LittleMarket_retourmonaie.Update, index_unloker == 1), since that is stable. This is comment-only, so there is no behaviour to test. The builds just need to stay clean.